The world tests for meteors, shooting and UFOs each build the same scene pieces by hand. These are the wide city building, the meteor prefab with its trail, the number displays and the hit streak, plus a small helper that counts objects by name. The copies are already drifting apart: building names and sound counts differ, and the UFO tests' number helper quietly makes its own digit. I want each of these pieces built one way, in one place, so that a change to how a scene holds them is made once. The tests should keep checking what they check now.

Right now MeteorTests builds its city inline in setup: a 22-by-2 "City" on the Building layer with a sprite, collider, audio source and a Building set to name "B" with two sound slots. It also keeps its own static Count over FindSceneObjectsOfType. In the falling-meteor test it builds the Meteor prefab by hand: trail with animated sprite, Meteor layer, a box collider 10 deep so rockets meet it, rigidbody, and a MeteorScript wired to rock, trail, debris, blast and final explosion. UfoTests and ShootingTests hold near-copies of the same code, differing in parameters and in whether the number helper makes its own digit.

I'll move these builders into WorldTest as protected statics. City takes the parent, the building name and the sound count, and returns the sprite, since that is what the tests keep in their building field. MeteorPrefab takes only the meteor explosion and returns the MeteorScript. Not every caller needs BuildingExplosion or Sattelite_Explosion. MeteorTests sets those two on the returned script, and ShootingTests leaves them alone. Count moves up too. In the base class I'll call Enumerable.Count with full qualification, so nothing depends on each file's using lines. The Numbers helper takes the digit explicitly rather than creating one. This fixes the UFO variant that made a fresh Digit prefab per call. UfoTests now makes one digit and passes it in. HitStreak wraps the popup and streak setup that two files shared.

MeteorTests still needs the Meteormaker's m_Meteor as a GameObject, so it passes meteor.gameObject. Things to check: per-test values carry over exactly ("B"/2 for meteors, "d"/1 for UFOs), and dropping the local Count leaves MeteorTests' calls going to the inherited one. No new tests are needed. The existing meteor, shooting and UFO facts should pass unchanged, and that shows the shared builders produce the same scenes.